When the server answers the HEAD request without a length, for example with a chunked response, the downloader does not report a header failure and carries on with a meaningless total. It should fail cleanly with the header-failure error code, so callers learn that the size is unknown.

Today GetLength reads ContentLength straight off the HEAD response. The documented contract is that it returns 0 and sets E_HTTP_HEADER_FAIL only when the request throws. ContentLength is -1 when the server sends no length, so a chunked reply gets through as -1. The caller checks only for 0 == totalLength, so that value is not caught and the download probably goes on with a negative size. The response object is also never disposed, which probably holds the connection open.

I'll wrap the response in a using block. After it, a negative length becomes 0 with m_ErrorCode set to E_HTTP_HEADER_FAIL, which reuses the existing zero path in the caller rather than adding a second check there. An empty file still gives a genuine 0 and takes the same path as before. I'll update both comments to cover the no-length case. For the test, the local server should answer with a chunked response at its own path, and the download there should return false with E_HTTP_HEADER_FAIL.